When several factures are printed together on one receipt, the summary section comes out wrong in two ways. The service-charge row shows only the first facture's service tax, and that figure has no thousands separators. The check for that row, though, uses the combined total. The discount-group rows also disappear whenever any one facture in the batch has no discount-group usage or no applicable discount, even when other factures do have one. The printed service charge should be the combined amount, formatted like the other prices. Each discount row should appear whenever any facture contributes to it.

Today the summary block checks `FactureServiceTaxPriceIn > 0`, which is the summed value. It then prints `Context.MultiFolderDataset.FACTURE[0].FACTURE_SERVICE_TAX_PRICE_IN` with a plain `ToString()`. On a multi-facture print the row shows only the first facture's service tax. If the first facture has none while a later one does, it can even print a zero. Every other price in this section goes through `StringUtility.GetCommaDelimitedNumber`, so this row also looks different. The fix is to print `FactureServiceTaxPriceIn` itself, run through the same comma formatter. That way the condition and the printed value come from the same number.

The discount-group loop has an ordering bug. For each id in `Context.FactureIds`, a null `DiscountGroupUsage` hides both rows. A usage without an applicable restaurant or group discount hides that row. Hiding is probably one-way on the user control, so a later facture that sets a price cannot undo it. An earlier facture's visible row is also wiped out by a later facture with nothing to add. The result depends on the order of the factures, which is clearly not intended.

One option is to keep per-iteration logic and add "show" calls back. I'd rather not rely on an unhide method existing, and I'd rather not toggle visibility repeatedly. Instead the loop only adds to `discountGroupRestaurantDiscountPrice` and `discountGroupGroupDiscountPrice` and sets the row prices and titles. After the loop, each row is hidden when its accumulated price is zero. This makes the decision once, based on the totals, and puts it next to the comment stating the rule. The accumulation itself and the subtraction into `TotalPrice` stay as they are.

There are some edge cases. If no facture has usage, both totals stay zero and both rows are hidden, which matches the old single-facture behaviour. The title is taken from whichever contributing facture ran last. That matches how it is set now, but with mixed discount groups the title names only one group. A single-facture print should look exactly as before, apart from comma grouping on the service-charge row. The check is `== 0` rather than `<= 0`. That only matters if the stored discounts can be negative, and that still needs a look.

Tests should cover a few cases. One prints two factures where only the second has service tax, and expects the combined, comma-grouped amount. Another prints factures where the first has a discount group and the second has none, and expects the discount row to stay visible. A third has no usage anywhere and expects both rows hidden. A fourth pins down the total: for example 500000 with 100000 earnest money and a 50000 group discount should still print 350000.